The find-song test asserts the remembered search text by reading a public FindText property through reflection. That ties the test to an internal detail instead of what a user sees. Make it check that reopening the Find Song dialog shows the previous search text "RAV".

At the end of the find test, after checking that the media player on the given side now plays bravo.mpg and the playlist selection is index 1, I read FindTextLeft or FindTextRight by reflection and expect "RAV". That only shows a string is stored on the form. It doesn't show that the Find Song dialog comes back pre-filled, which is the behaviour users actually care about. I'd rather test that.

So I register an OnDialog handler for "Find Song" that grabs the text of the dialog's first TextBox and clicks Close. Then I click findMenuItem plus the side and assert that the captured value is "RAV". This probably assumes the first TextBox in the dialog is the search field, and that Close dismisses the dialog without starting another search. Both are worth confirming against the dialog. Once no test touches the FindText properties, their visibility can be reconsidered separately. I also add a missing blank line between two earlier tests.